The folder link in the info view and the folder-name logic both split paths on a hard-coded backslash. On a platform whose directory separator is a forward slash, they find no separator, so Substring throws or returns the wrong folder. Path splitting should follow the platform's separator so these views work beyond Windows.

Right now the folder link's LinkData is built by cutting strResult[8] at LastIndexOf("\\"). The comment above it already warns that if no backslash is found, LastIndexOf returns -1 and Substring throws. On a system that uses '/' for paths, every path reaches that case. The code that gets folderPath from fs.FullName has the same weakness. Its check for a bare root like "C:" also looks only for "\\". I'll switch all of these to System.IO.Path.DirectorySeparatorChar rather than adding a second check for '/', so each platform splits on its own separator. I'll also update the comment to say "directory separator".

Edge cases stay the same: a path with no separator at all still throws, and a bare root still becomes the whole folder name. Other places in the project that split on "\\" probably need the same fix and still need a search. A test should check that a full path built with Path.Combine gives the expected parent folder for both the link data and the folder name.